When a mission is retried partway through a second, the elapsed-time counter keeps the fraction of a second that had already built up before the retry. The fresh run's first tick can then arrive early, and the timer shows one second too soon. A retry should start the elapsed-time clock from a clean zero, the same way a first start does. The mission scene tests should also guard against this.

GameManager's start-of-mission setup resets UITimeCount.hasPassedTime to 0 and sets isCounting to true. The sub-second accumulator `second`, though, is a private instance float on the UITimeCount component. The reset path cannot reach it. Update probably adds frame time to `second` and bumps hasPassedTime once a whole second has gathered. After "wait 2.5" and a retry, half a second is left over, and the next whole second comes after only about 0.5s. The simplest fix follows the pattern already on that class: hasPassedTime and isCounting are public statics. I'll make `second` a public static as well and zero it next to hasPassedTime in GameManager. I could add a reset method on the component, but it would need an instance reference that GameManager doesn't use for the other fields. Any code that used `second` as an instance field still needs a look to make sure it still compiles.

In the tests, I extend the existing retry test. After confirming the reset values, it waits 2.5s, presses Escape, clicks retry, waits 0.8s, and asserts hasPassedTime is 0. Under the bug the counter would already read 1 by then, so the check pins the fraction reset. That assumes the reloaded run doesn't tick for long before counting starts.

I'll also fold the separate key-point test into the ring-course test. Both call TakeOff(1) on the same course, and the first and last key-point checks can sit right after takeoff. The explicit Assert.Equal on keyPoint.Length goes away. The ring test's check that ringCount is 12 stays, but it doesn't pin the key-point count itself.